Three test classes (catalogue update, import and catalogue search) each carry their own private copy of the same row-seeding helper. The helper fills every column of a table with 0 or an empty string and then applies the given name/value pairs. The copies are identical apart from how they qualify the ODBC types, so any fix or improvement has to be made three times and they can drift apart. I'd like one shared way for tests to seed rows against a test site, with each test class using it and keeping its own convenience wrappers as they are.

Right now each of these test classes defines a private shared Seed that takes a TestSite, a table name and a ParamArray of name/value pairs. It opens an ODBC connection on site.Manager.ConnString and runs a "SELECT * FROM table WHERE 0 = 1" only to read the schema. It defaults every column to '' for string fields and 0 otherwise, overrides the given columns, and calls site.Exec with the resulting INSERT. The bodies match line for line. The catalogue search copy spells out Data.Odbc on the types, which tells me the classes import slightly different namespaces.

All three copies need only a TestSite and its connection string and Exec, so the helper belongs on TestSite itself as an instance method, Seed(table, ParamArray given). Putting it there means callers write site.Seed(...). I also considered a shared module with the same signature, but TestSite already owns Exec, Scalar and the manager. An instance method keeps the seeding logic next to those and drops the redundant site argument. Inside TestSite it uses Manager.ConnString and Exec directly. TestSite will probably need the Odbc import and a generic collections reference for Dictionary; I still need to check what it already imports.

Behaviour has to stay exactly the same. The keys keep their square brackets and the dictionary stays case-insensitive, so a given name that differs only in case still overwrites the schema default and does not add a duplicate column. String values are still wrapped in single quotes without escaping, and non-strings still go through CStr. I won't change any of that here, because this step only moves code. The ParamArray callers that build an array with Concat(more).ToArray() still pass a single Object array, which binds to the ParamArray the same way. Callers that pass loose pairs also still work.

In this class, Section, Product, Udv and Prop switch from Seed(site, ...) to site.Seed(...), keeping their arguments. The same swap is needed in ImportTests (NewSite, SeedProduct and the inline seeds in individual tests) and in CatalogueSearchTests (Product, Section and the ProductProperties loop). Then the private copies go. I should search the test project for any other Seed(site, ...) calls I haven't converted, since a leftover would fail to compile once the private helpers are gone.

No new test is really needed. The existing suites in all three classes lean heavily on seeding, so if they still pass that confirms the moved helper builds the same rows. That covers the schema-derived defaults, which the next-id lookups and the catalogue tree reads depend on.